The routine that draws the Code 39 barcode and its caption on the price-editing canvas is hard to follow. The encoder object, the bar widths, the encoded string and the caption all have cryptic names, and the single-letter loop variables carry important meanings that readers can only learn from comments. Maintainers need this code to be easy to read and change. The rendered output must not change at all: the same bars, colours, widths, positions and text placement as today. The same naming cleanup is also under way in the price and ticket services and the ticket-list view model.

The drawing routine sets `ViewModel.EditPrice.Code` from the last six characters of the barcode. It then builds a `com.rentalia.Modules.ExprCRM.Barcode.Barcodes` instance called `Bar1`, using the fully qualified name both to declare it and to refer to its `BarcodeEnum.Code39` and `YesNoEnum.Yes` members. It encodes the code with a check digit. It then walks the encoded string and adds one 100-unit-tall rectangle per character. The rectangles alternate black and white, starting with black. A 't' is 3 units wide and a 'w' is 9 units wide. Any other character still adds a rectangle, but that rectangle has no width set and does not move the cursor. The human-readable text goes into `txtData` and is also placed on the canvas, centred at `(j - width) / 2`, at `k + 105`. A second text block follows at `k + 120`.

Nothing here is broken. The names are the problem. `j`, `k` and `l` are the running x position, the top margin and the colour toggle, and only the comments say so. `OutResult`, `OutLen`, `DblBarWidth` and `HumanText` read like PascalCase members, not locals. The long namespace prefix repeated on every enum reference buries the actual settings. I will add a using directive for the barcode namespace so that `Barcodes` can be written on its own. I also need to confirm that no other `Barcodes` type or member in scope makes the short name ambiguous. Then I will rename the locals: `encoder`, `barWidth`, `wideBarWidth`, `encodedData`, `humanText`, `x`, `top` and `stripe`. `OutLen` existed only to bound the loop, so I will use `encodedData.Length` directly.

I could go further and pull the bar loop into a helper, replace the int toggle with a bool, or turn the magic numbers into constants. I am holding back on purpose. This pass belongs with the renames being made in the price service (`prices`, `priceElement`), the ticket service (`settledFile`, `ticketFile`, `ticketElement`) and the view model (`tickets`). Keeping every change a pure rename means each one can be reviewed by checking that behaviour is identical. Structural changes can come later in their own change.

The edge cases must survive exactly. The toggle still flips for characters other than 't' and 'w', so a stray character still uses up a colour and leaves a zero-width-default rectangle behind. The centring formula still uses the right edge of the last bar, which includes the 10-unit left margin. The caption offsets, 105 and 120 below the top margin, stay the same. The comments that refer to `j` and `k` have to be reworded to name `x` and `top`. Otherwise they will describe variables that no longer exist.

No other code should need to change. All the renamed identifiers are locals inside this one method, and the encoder's public members (`BarcodeType`, `Data`, `CheckDigit`, `encode`, `EncodedData`, `HumanText`) are used exactly as before. The only new dependency is the using directive. It compiles only if the type name stays unambiguous in this file, which I will check.

A test should render a known code and record each child of `mainCanvas`: its left and top, its width, and its fill colour. It should assert that these are identical before and after the rename. It should also check that both text blocks are placed at the same left position, and at `top + 105` and `top + 120`, and that `txtData.Text` equals the encoder's human text. A case whose encoded string contains a character other than 't' or 'w' would pin down the non-advancing rectangle and the colour toggle.